The protocol-type enum is missing names that other parts of the code already use: alternative spellings of existing protocols (such as MODBUS, Iec103 or Undefined) and several protocols it lacks entirely. Those references should resolve to the right protocols, without changing existing values or the type count.

The enum lists the known protocols and ends with NumberOfTypes, which counts them. Callers elsewhere use other spellings for the same protocols, such as IEC103EVM, CEI103, COURIER, ModBus, Iec61850, M_Socket and Undefined. They also name protocols the enum does not have, such as UserProtocol, IEC101main, WithoutIED and ETHERNET. None of these compile against it. I make each spelling an alias that equals its existing member, so IEC103, Courier, Modbus, IEC61850, IEC103ExtPlatform, VelraBex and Unknown keep their values. I place the genuinely new protocols after NumberOfTypes, starting at NumberOfTypes + 1. This keeps the count and every existing value unchanged, and it stops UserProtocol from sharing a value with NumberOfTypes. The port, file-type and setting enums get the same treatment.

There are some edge cases. Aliases cannot be separate case labels in a switch, because they share a value. Enum.GetValues returns the shared values more than once. ToString or GetName on a shared value may give either name, so any code that writes these names out probably needs a check. Loops bounded by NumberOfTypes still skip the new members, which is probably correct but should be confirmed. Tests should check that each alias equals its target, that NumberOfTypes keeps its value, that every new member is greater than NumberOfTypes, and that parsing existing names still gives the same values.